Code that walks XML with the esriSystem XML reader does not build. The reader class only exposes `ReadFrom`, so callers cannot step into, across or out of elements, or ask about namespaces and child elements. The reader class needs the same element-navigation surface as its interface so this code compiles again.

Right now the reader class in ESRI.ArcGIS.esriSystem declares only `ReadFrom` as a `virtual extern` `InternalCall` method. The interface it implements is gaining `NamespaceURI`, `HasElementChildren`, `IsLastChild`, `OpenElement`, `NextElement` and `CloseElement`. The class has to carry matching members, or it no longer satisfies the interface and callers working through the class type cannot reach them. I follow the style already used for `ReadFrom` and for the sibling class additions such as `LoadFromFile` and `Extract`: `public virtual extern` members with `MethodImplOptions.InternalCall`. The interface side uses `MethodCodeType.Runtime`, and I leave the class as it is. `NamespaceURI` returns a BStr, the same as the interface. The three properties have getters only.

The writer class is getting `WriteStartTag`/`WriteEndTag` and the new `IXMLNamespaces` type at the same time, so reader and writer line up. I still need to check how the `bool` properties marshal, since the default may not match the native boolean type. A test should read a small nested document, opening, advancing and closing elements, and check that `IsLastChild`, `HasElementChildren` and `NamespaceURI` give the expected values at each step.